The bank account add/edit window is broken in two ways. Every label, tab, group box, both buttons and the window title have empty captions, so the form is unusable: nobody can tell which box holds the card number, Sheba, CVV2 or site password. The duplicate-name check on save also looks in the wrong kind of record, the personal records rather than accounts. An account whose name clashes with another account can slip through, and a name used only by a personal record can be wrongly rejected. The form needs proper Persian captions, and its duplicate check must compare against other bank accounts only.

The form is AccountAddForm, in EasyPassword.Management. Its layout code sets Text = "" on every caption-bearing control: okButton and cancelButton, tabPage1 and tabPage2, the mobile, site and card group boxes, every label from mobileLabel down to validateLabel, and the form itself. Positions, sizes and tab indices are all set, so the layout exists. It simply has no words in it. The validator's name rule is a second problem. After the blank check it calls Personal.CheckDuplicate(_id, EName.Text.Trim()). That asks the personal-records store whether the name is taken. It should ask the bank-account store.

The duplicate bug is probably a copy from the personal form. The comment above the call already describes the intent correctly: the name is trimmed to match the blank check, and _id is passed along with it. So the fix is to call Account.CheckDuplicate with the same two arguments and leave the surrounding logic alone. That keeps the behavior on error the same. The error still switches tabControl1 to the first tab and uses Resources.DuplicateAccNameErrorMsg. The sibling crypto form has the same mistake, and there the call becomes Crypto.CheckDuplicate. The pattern is clearly one lookup per record kind. I need to check that Account exposes CheckDuplicate with an (int, string) signature, matching how Personal's is called.

For the captions, I could move them into Resources, as the error messages already are. But the neighbouring entry forms (the crypto form and the new login form) set their captions inline as Persian literals. Matching that keeps the forms consistent, and it is a change to text only. The wording also follows the sibling forms. The buttons read تایید and انصراف. The tabs read مشخصات حساب and رمزها. The group boxes read اینترنت موبایل, سایت بانک and کارت. The field labels read نام, گروه, صاحب حساب, بانک صادر کننده, شماره حساب, شماره کارت, شماره شبا, ایمیل, توضیحات, کد کنترل, نام کاربری, رمز عبور, آدرس سایت, رمز کارت 1, رمز کارت 2 and تاریخ انقضا. I keep "cvv2" in Latin, as people know it. The window title is حساب بانکی.

On edge cases: most labels have AutoSize set, and the stored Size values look far too small for some of these strings. For example, bankNameLabel is 47 wide and holds a three-word caption. Auto-sizing should fix the width at runtime, but I still want to look at the right-anchored labels at x 509–511 and make sure longer text does not run into the text boxes. The same two-line check must also handle a whitespace-only name. The blank check runs first, so a trimmed empty name never reaches CheckDuplicate.

Other things change alongside this. The crypto form gets the same caption fill and the same store fix. LoginAddForm is filled in with real fields and a save path. A new test class covers logins, accounts and crypto records through the list and add windows, driven by a per-kind description of control names, required fields and storage columns.

For accounts, the tests should show three things. First, saving a second account with a name already used by another account fails validation and lands on the first tab. Second, a name used only by a personal record does not block an account save. Third, re-saving an existing account unchanged succeeds, because its own id is excluded. A simple check that the captions, title and buttons are non-empty would catch this class of regression again.